When a player clicks quickly between hulls, defences or other parts in the selection windows, the stats labels of an earlier item keep filling in. They mix with the new item's stats. Only the newest item's stats should appear.

Each selection path calls StopCoroutine("UpdateInfoLabels") and then StartCoroutine(UpdateInfoLabels(...)) with an IEnumerator. In Unity, stopping by name only reaches coroutines that were started by name, so the earlier fill is never stopped. The HullSelection comment already admits this. Two coroutines then append to statsLabels line by line, one per frame. One fix would be to keep the returned Coroutine handle and stop that. Another would be to start the fill by name. I would rather let the coroutine check a counter, infoLabelsFill in PartSelectionWindow. Each fill takes its own number when it starts and yields break after any yield if a newer one has begun. That covers every subclass without touching the call sites.

The check has to come inside both the current-level loop and the next-upgrade loop, because each of them yields. The StopCoroutine calls can stay but do nothing useful here. I'll fix the comments in HullSelection, DefenceSelection and PartSelectionWindow so they say this. A test should start two fills back to back and check that the labels hold only the second item's values.